The helper that raises an HRESULT-based failure is called `adbv`. The name says nothing about what it does, so readers of `MapErrorCode`, the void error-mapping routine, `ThrowHresultFailure` and the related comments cannot tell that these calls are meant to throw. I want the helper to carry a descriptive name everywhere it is used. The XML doc and inline comments that mention it should match, so the error-path control flow can be read without looking up the helper.

`MapErrorCode` and its void counterpart switch on an error number. For 0 and 80 the input is returned as it is. Case 12 falls to a single final call with -2147024882. Cases 22 and 34 first call with -2147024809. Every other value calls with -2147467259 and then -2147024809 before the final call. If none of these calls throws, the original code comes back. All of them go through `adbv`, whose name is unclear. The doc comment has to explain that it is expected to throw, and so does the comment on `WideMemoryCopySafe`, which says that it makes no such call. `ThrowHresultFailure` in another file also wraps a call to it.

I am doing a pure rename to `ThrowHResult` rather than adding a well-named wrapper around `adbv`. A wrapper would leave two names for the same operation. The call sites are few and mechanical. The HRESULT constants, the case groupings and the "return unchanged if it doesn't throw" fallthrough all stay exactly as they are. Only the identifier and the comments that cite it change.

The declaration of `adbv` itself lives elsewhere and has to be renamed too, along with any remaining callers in files I have not touched yet. I will search the project for the old name so nothing is left that fails to compile. Existing tests of `MapErrorCode` should pass unchanged. They should pin down which HRESULT each input class raises first, and that 0 and 80 pass through without any call.